When a STREAM line carries a stream number of NumStreams or higher (the parser accepts anything from 0 to 255), image generation crashes with an index-out-of-range error. It gives no hint about which stream is at fault or what values are allowed. A too-large stream number should be rejected with a clear message naming the stream and the valid range, so users can fix their input.

Right now the parser converts the stream number with Convert.ToByte, so any value from 0 to 255 gets through. StreamImageGen then writes streamHeaderLocationArray[StreamNb * 2]. The existing comment says that array has 100 entries for 50 streams. A StreamNb of NumberOfStreams or more therefore indexes past the end and throws a bare out-of-range exception. I could guard this at parse time. But the limit that matters is NumberOfStreams, and the place that uses it as an index is the image generator, so I'll put the check right before the write. There I'll compare StreamNb against NumberOfStreams and throw a FormatException. Its message names the offending STREAM number and says numbers run from 0 to NumberOfStreams − 1. I use >= so that NumberOfStreams − 1 is still allowed and NumberOfStreams is refused.

I also need to update both comments. The parser note should say the generator refuses out-of-range numbers. The generator note should stop saying it "throws" on an overrun. I'm not sure whether callers already catch FormatException and show its message; that still needs a look. A test should feed StreamNb equal to NumberOfStreams and expect the FormatException with that text. It should also check that NumberOfStreams − 1 still produces the expected header address.